Tests leak state into each other through the TSS_GLB globals. A global changed by one test, such as the sound or auto-pause setting that now carries from race to race, can still be set when the next test starts. Each test should begin with TSS_GLB exactly as a freshly started player has it, so results do not depend on test order.

Right now the Game constructor resets the globals by invoking TSS_GLB's type initializer through reflection. That only reassigns fields that have an initializer. A field that relies on its default value keeps whatever an earlier test left in it, probably. This matters more now that some panel toggles get retainState and their global is meant to outlast a race. Re-running a static constructor is also fragile in itself. Instead I take one snapshot of every non-literal public field the first time Game is touched, which is before any test has changed anything. In each constructor I write those values back.

Constants are left out because they cannot be set. The snapshot cannot simply be handed back for UnityScript.Lang.Array fields, since the same instance would be shared and mutated across tests, so each of those gets a new empty Array. Other mutable reference types in TSS_GLB still need a look. A test should turn on a retained toggle in one test and check in a later one that the default is back.